The coach-mark tour class keeps its position in the tip list in a private field named `i`. A single-letter name reads like a throwaway loop counter, but this field lives as long as the tour. It is shared by Advance, the repositioning callback and the TipIndex property. That makes the code harder to scan and easy to confuse with a local. Give the field a descriptive name. The tour must behave exactly the same: same tip order, same "TIP n OF m" labels, same skipping of missing targets, and the same end-of-tour handling.

The tour tracks its current tip in `private int i = -1`. Advance increments it and closes any existing CoachMark. If the counter has reached Tips.Length, Advance ends the tour with End(true). Otherwise it looks up `Tips[i]` and asks the editor for the target rectangle. When that rectangle is empty, Advance recurses to skip the tip. It builds the label from `i + 1` and marks the last tip with `i == Tips.Length - 1`. The repositioning code later reads `Tips[i][0]` again to re-query the target, and TipIndex exposes the value. Because the field persists across calls and the recursion, a name like `i` hides what it means.

I'm renaming the field to `index` and updating every reference: the declaration with its -1 initial value, TipIndex, the increment, the bounds check, the array lookups, the label arithmetic and the last-tip comparison. The doc comment already describes the field as a tip position, so it stays accurate. I considered a longer name such as `tipIndex`, but it would sit awkwardly next to the public TipIndex property. Plain `index` is enough inside this small class. Since the field is private, nothing outside the class should be affected, though a quick search for other uses inside the class is worthwhile.

This is purely a rename, so existing behaviour is what a test should hold in place. The first Advance should show "TIP 1 OF n". Missing targets should be skipped, and a trailing missing target should end the tour with ok=true. TipIndex should report the current position. Repositioning should still resolve the current tip's target.